Today a test passes even when the game logs an error during it, unless that test checks for errors itself. Every test should fail when the game logs an error it did not expect. Otherwise real faults go unnoticed as long as the asserted state looks right.

The shared test base class, World, calls Engine.Reset and enables PRIDALIN.InputX in its constructor, and it does nothing after a test finishes. Errors the engine collects in Engine.Errors are only looked at where a test explicitly calls something like NoErrors. Adding that call to every test would be repetitive and easy to forget. xUnit disposes a test class after each test, so I make World implement IDisposable. A virtual Dispose asserts that Engine.Errors is empty, joining the entries into one string so a failure prints every message. Classes with their own cleanup must override Dispose and call base.Dispose. HomeTests already has a Dispose that restores HTTP_PROXY, so it must change to override it and to stop listing IDisposable itself. It should restore the variable before calling base.Dispose, so the proxy comes back even if the check fails.

Tests that expect errors must assert on them and then clear Engine.Errors. The Escape-back-to-"First" test is one of these. Unloading the scene makes the complete screen's OnDisable message objects that are already destroyed, so that test checks that every error ends with "has no receiver!" and clears the list. Other test classes probably need a look for errors they expect or for their own Dispose methods.